The JSON-to-domain mapper builds its "Data <…> does not fit <…>" error in four separate places, and each copy repeats the same format string by hand. This duplication invites drift: a wording change made in one place is easily missed in another, so users end up with inconsistent messages. The mismatch error should come from one definition, with the message text and the inner-exception behaviour kept exactly as they are today.

Right now the mapper builds the same DomainException four times: in the catch block of the main conversion method (with the caught exception as the cause), at the fall-through after it, in the string conversion when the node is not a string, and in the number conversion when the node is not numeric. Each does string.Format("Data <{0}> does not fit <{1}>", node.ToJson(), type.Name) by hand. The catch path uses the two-argument constructor and the others use the one-argument form. I'll move this into a single private static helper that takes the node, the target type and an optional cause, and returns the exception rather than throwing it. Each site then writes `throw Mismatch(...)`, so the compiler still sees every path as terminating, and the stack trace still starts at the real call site rather than inside the helper.

One edge case: the helper always calls the constructor that takes a cause, passing null where there was none. I need to check that DomainException's two-argument constructor accepts a null inner exception and behaves the same as the one-argument form. A test should pin down the exact message text for a non-string node mapped to string, plus a wrapped inner exception when a conversion throws. While I'm in the list-mapping branch, I'll also read the element type once outside the loop instead of calling GetGenericArguments on every item.